In the Daldelio import, the local names in the lookups that pick connection blocks and pins for a plug model are misleading. The result list of connection blocks carries an "a" prefix that this code otherwise uses for parameters. The pin loop variable is called cb, as if it were a connection block. I want clear names here so the import is easier to read and maintain, with no change in behaviour.

FindConnectionBlock builds a list named aConnectionList. The "a" prefix is used for parameters such as aModel and aRefId, so a reader takes the local for an argument. FindPin loops over aModel._pins with a variable named cb, the same name as in the connection-block loop above it. That makes the match on RefId and the Add call read as if they handled connection blocks. I rename these to connectionList and pin. The same kind of clean-up is going on in the Ilme and Ftc importers, so the import classes end up consistent. I leave the logic alone. Unparseable pole counts still become -1 through XLSTools.ParseToInt, and the inner break still keeps a pin from being added twice. Pins still come back in model order, not reference order.

This is a rename of method locals only. Nothing outside the methods can see these names, so no other code has to change. Existing import tests should pass as they are. If any test needs to pin the behaviour down, it should check that duplicate pin reference ids give one entry per pin and that a non-numeric pole count matches nothing.